The logged-in social test suite covers chat and other social windows, but nothing exercises the gang and band screens. Today there is no test that searches for or applies to a listed gang, opens the gang-creation window, shows one's own gang after the server sends it, changes a member's job, opens the gang task and gang entry windows, or creates a band and checks the band the server returns. Regressions in these flows would go unnoticed. I want end-to-end tests in the same logged-in collection that drive these windows through real clicks and fake server pushes, and that assert what the client sends and shows.

The social test helpers already open windows by name, find rows in grids, click buttons, push fake server messages with a message id, and wait on prompts. None of them can tell me what the client sends. For the job change and the band creation, I care about the request the UI produces, not only what the screen shows. The game routes requests through PureMVC notifications, for example CHANGE_CABIN_ROLE_DO with a body, so the natural hook is the facade itself.

I will add a small private Mediator to the Social helper. It registers interest in one notification name and records that it heard it, along with the body. A Listen helper registers it, runs the action, waits through LoggedInGame.Until until it has heard, returns the body, and always removes the mediator in a finally block. That way a failing wait does not leave a stray listener for later tests. Because the mediator is registered under the fixed name "SOCIAL_TEST_LISTENER", only one Listen can be active at a time. That is fine because tests in the collection run one after another. Intercepting the network layer is the other option, but it would tie the tests to transport details. Notifications are the contract the mediators already use.

The gang test first checks that the player has no gang, with getGangID() <= 0. It then opens the gang list and clicks search with an empty number, which should prompt string 751. Next it pushes a MessageFetchListGangNoti (17409) holding one gang. The row's level label should read "2" for 150 exp. That value comes from the level config, so it is worth pinning. Clicking apply should make gangController.isGangApply(501) true and swap apply for cancel. The create button should show GANG_WINDOW_MEDIATOR. After that I push MessageMyGangInfoNoti (17428) with the player as captain and Bob as cook, and assert that the role data now carries gang 502.

In my gang window, I switch to the member tab and click Bob's job button. In the job popup, btn2 should be disabled, which is probably Bob's current job. Clicking btn3 should send a MessageChangePostionRequest for Bob with job 3. I also open GANG_TASK_MEDIATOR through OPEN_GANG_TASK, and GANG_ENTRY_MEDIATOR by name, because configured paths reach them that way. Each is closed again, and I assert that no engine exceptions were raised.

The band test checks the name validation. An empty name should give prompt 2163, and "Sea Gulls" with a space should give 2164. A valid name should lead to CREATE_GANG_END. I take that to be the notification sent when the server acknowledges, so Listen waits for it before I push the band detail info. After the push, getMyBandInfo() should report "Gulls". The prompts stack up, so the finally block clears them all before closing the band window. Otherwise they would leak into later tests in the collection.

Both tests close their windows in finally blocks to keep the shared logged-in game usable. They live in the same "loggedin" collection, and the constructor takes the LoggedInGame fixture.